The handler class that reacts to the timer's tick event is called WindowArgsHandler. That name says nothing about its job and is easy to confuse with the handlers for the window's menu click and file drop. It should be renamed so it plainly reads as the timer-tick handler. It also should not be a partial class if no other part defines it. Behaviour must stay exactly the same.

In the startup code that loads MainWindow.xaml, three event subscriptions are wired up. The timer tick goes through RuntimeHelpers.CreateEvent with TimerTickAdder and TimerTickRemover. Its observer is a WindowArgsHandler built with the XamlFile. The menu click uses OpenFileHandler and the drop uses FileDropHandler, and those two names say what they handle. WindowArgsHandler only hints that it takes event args and holds the window. I am renaming it TimerTickHandler so it lines up with TimerTickAdder and TimerTickRemover. I am not picking a name based on whatever its Invoke body does, because a name that describes the event source fits the neighbouring adder and remover classes better.

The class is an FSharpFunc<EventArgs, Unit> and keeps its public window field and internal constructor. Apart from the partial modifier, only the name changes. I am also dropping the partial modifier. Before that, I need to check the project for any other partial declaration of WindowArgsHandler. If one exists, it has to be merged in or renamed too, otherwise the build breaks. I will search the whole project for other references to the old name. Tests need nothing new beyond confirming that the timer subscription still builds and updates the window as before.